The AnimationEnd handlers in the filter panel code name their first parameter `IntentSender`. That parameter is actually the animator that raised the event. `IntentSender` is also the name of an Android type, so anyone reading these handlers may think an intent is involved. The expand and collapse callbacks for the name, profession, education, skills, language and interests filters, and for the main container, should name that parameter for what it is. Behaviour must not change. The same naming should be used in the related activity code so the two stay consistent.

Every AnimationEnd handler in this file declares its sender parameter as `IntentSender`. Some are written as anonymous delegates, `delegate (Object IntentSender, EventArgs arg)`, and some as lambdas, `(IntentSender, arg) =>`. There are three groups of these handlers. The first is the expand path for each filter, where the container slides open and the filter is then made visible. The second is the collapse path, where the filter's own animator runs to 0 and the filter is then set to Gone. The third is the show/hide of `mLinearLayout` itself. None of the bodies read the parameter. They only use the captured layouts and `mLinearLayout`. So the name does nothing at runtime, but it misleads anyone reading the code.

The cause is a poor parameter name that was copied into every handler. `IntentSender` is a real Android class, and inside the `TaltaTra` namespace a reader can easily take `Object IntentSender` for a variable tied to that type, or expect intent handling. The value passed in is the animator that finished. I'll rename it to `animator`. That says what it is and fits the `mExpandBeforeAnimator`, `mCollapseAnimator` and `Collapse` variables the handlers are attached to.

I'm deliberately keeping the rename narrow. I could turn the anonymous delegates into lambdas or pull the six near-identical expand and collapse blocks into one helper, since the repetition invites that. But that would mix a pure naming cleanup with restructuring, and the ordering around `Start()` is subtle. In the expand blocks, for example, `Start()` is called before the AnimationEnd handler is attached. Moving that code around risks changing timing I don't want to touch now. I'm also keeping the explicit `Object` and `EventArgs` types on the delegate forms and leaving the lambda forms implicit, because each handler stays in the form it already uses.

The one edge case to check is a name clash. A lambda or delegate parameter called `animator` must not conflict with a local or parameter named `animator` in the enclosing scope, because C# rejects that shadowing. In these handlers the nearby locals are `mExpandBeforeAnimator`, `mExpandAnimator`, `mCollapseAnimator`, `Collapse` and `measuredHeight`, so `animator` should be free. I still need to compile to confirm that no enclosing method has a parameter with that name. No handler body refers to `IntentSender`, so nothing inside them needs updating.

The related activity file uses the same pattern and should change in step. That includes the cached `_updateEventHandler` lambda on `mAnimatorDown`, the `firstUpdateEventHandler` built with `new EventHandler(...)`, and the `updateEventHandler` instances for the profession, education and skills filters. I'll rename the parameter there too so both files read the same way. I should also search the project for any other `IntentSender` used as a parameter name in animation callbacks, so I don't leave one behind. Real uses of the Android `IntentSender` type, if there are any, must stay as they are.

This change has no behaviour of its own to test, so a test should pin down that behaviour is unchanged. After expanding each filter, its layout becomes Visible once the container's slide ends. After collapsing, the filter ends up Gone once its height animation finishes. The main `mLinearLayout` ends up Visible after expanding and Gone after collapsing. A clean build that covers both files, plus running through those flows by hand, should be enough to show the rename is only cosmetic.